The check that discards shapes drawn too small compares the shape type against a bare literal 1 to mean "line". It should say that it means the line kind, so readers see the intent and the check cannot quietly drift from the shape-kind definitions. Behaviour must not change.

After the user drags out a rectangle, drawZone is built from the mouse-down point and the current point. If it is too small, ClearSmallSizeObject removes it. The rule has two branches. For any shape whose ItiShapeNType is not 1, it is too small if either width or height is under 9. For type 1, it is too small only if both are under 9, because a line can be perfectly horizontal or vertical and still be valid. The trouble is that "1" is a magic number. Nothing at this spot says it means a line, and it would silently go wrong if the enum values were ever reordered.

I will replace the literal with (int)ItiKindShape.line in both branches and leave the comparisons, the 9 threshold, the operators and their grouping untouched. I am assuming ItiKindShape.line equals 1. I still need to check the enum definition, because if it is not 1 this stops being a pure refactor. A quick test should confirm that a thin horizontal line survives while an equally thin rectangle is cleared.